The client no longer builds against the shared Teldetec.COMMON definitions. Several enums there have had their members renamed, and code that still uses the old names fails to compile. In ItemManager, GetConstantInfo reads the five battle-power rate constants (physical attack, attack, physical defense, magic defense, HP) under the old BCT_-prefixed member names of eBattleConstantType. This file has to follow the current naming so the project builds again. The battle-power rates must still be read from the same constant table entries as before, with the same values.

GetConstantInfo fills fBATTLEPOWER_PATTACK_RATE, fBATTLEPOWER_ATTACK_RATE, fBATTLEPOWER_PDEFENSE_RATE, fBATTLEPOWER_MDEFENSE_RATE and fBATTLEPOWER_HP_RATE. Each one looks up its entry through TableBattle_ConstantInfo.Get_BattleConstantInfo and casts .Value to float. The lookups use eBattleConstantType members with a BCT_ prefix, such as BCT_BATTLEPOWER_HP_RATE. The shared enum set is being renamed across the client, and other files are being updated in the same pass. The camera code moves from camera_move_speed to CAMERA_MOVESPEED_VALUE. eCLEARCONDITION gets TIMEATTACK and BOSSKILL. eATTENDANCE_TYPE gets NORMAL, LEVEL and SPECIAL. The pause screen uses eBattleRoomType_MAZE. For the battle-power constants, the new names simply drop the BCT_ prefix, so BATTLEPOWER_PATTACK_RATE and the others follow that pattern.

I only swap the member names and leave the rest as it is. The float casts, the field assignments and the order of the reads stay the same. I could add a local alias or a mapping layer to keep the old names alive, but that would hide the rename and leave two vocabularies in the code. Referencing the current members directly matches how the other call sites are being fixed.

The main risk is that a renamed member no longer stands for the same table row, for example if the enum values were renumbered rather than just renamed. That would compile cleanly but silently read the wrong rate. I still need to confirm that each new member maps to the same row as the old one. Get_BattleConstantInfo returns an object that is dereferenced with no null check, so a missing row would throw here, just as it does today. Any other place in the project that still uses the BCT_ names must be found and fixed too. A useful test loads the constant table, calls GetConstantInfo, and checks that all five fields equal the table values for those constants.